Some casts around the scripting-bridge `Value` calls do nothing: the `(double)` casts on `GetNumber()` results in `Landmark.slotMatch`, and the `(Value)` casts on `Invoke("CreateContainer", ...)` results in `PlayerEntities`. They clutter the code and should go, with behaviour left exactly as it is.

The `Value` overload of `slotMatch` works out the centre of a visual: x plus half of "length", and y plus half of "width", each divided by `Entities.cSize`. It casts the "length" and "width" `GetNumber()` results to `double` before multiplying by 0.5. That cast probably does nothing, because `GetNumber()` probably already returns `double`, since the x term is added without one. The fix is to drop the casts only. I keep the outer `(float)` casts, the order of operations and the division by `cSize`, so the result does not change. If `GetNumber()` turned out to return `float`, the product would still be `double`, because 0.5 is a double literal.

The same cleanup applies in `PlayerEntities`, where `mapRoot.Invoke("CreateContainer", ...)` results are cast to `Value` before going into `rootNests`, `hotelBlock` and `harborBlocks`. I expect `Invoke` already returns `Value`, but I still need to confirm it, or those lines will not compile. A test should check that `slotMatch` returns the same slot before and after for a few known visuals.